Clearing a tween twice crashes. This happens, for example, when a tween's own complete callback has already cleared it and Clear runs again. So does clearing by target after some tweens were cleared. Both should be quiet no-ops, so that tween cleanup is safe to call from callbacks and repeatedly.

Right now Clear looks up this tween with FindIndex and writes null into that slot. If the tween is no longer in the list, FindIndex returns −1 and indexing with it throws. That is what happens when a complete callback has already cleared the tween and Clear is reached again. ClearOnTarget has a related problem. Clear leaves null slots in tweens, and the RemoveAll predicate reads t.target without checking for null, so it probably throws as soon as one of those slots exists. I keep the null-slot approach, because compacting the list during an update would shift indices under a loop that is in progress. Instead, Clear checks the index and does nothing when the tween is not found, and it sets removed only when it actually nulls a slot. ClearOnTarget skips null entries. The scene's Remove gets the same treatment for entities that are unknown or still queued.

Tests should cover three cases. Calling Clear twice on one tween must not throw. Clear called from a complete callback, followed by another Clear, must not throw. ClearOnTarget run after another tween was cleared must still remove only the tweens with the matching target. I should also check that the update loop still skips null slots.